The host object-model tests start the program by calling StartTests' two internal helpers one after another (run the bootstrapper, then initialize the modules). Each caller repeats the start sequence. Other tests should take a started program as one piece, and the step-by-step helpers should stop being shared.

Today RunTheStart and InitializeTheModules in StartTests are internal static. RunTheStart builds HMBootstrapper and runs it until Mono stops at the WPF shell. InitializeTheModules resolves IModuleInitializer and keeps the names of the modules that initialize without an exception. The host tests' ProgramOnTheHost calls both in order, after opening a session, and then registers HmfContextManager. Any other class can therefore rebuild the start in its own slightly different way.

The host tests now get their container from a started-program object inside StartTests, which keeps ownership of the sequence there. So I narrow both helpers to private. This keeps callers from building a half-started program, for example one where the modules are never initialized. Before I narrow them, I still need to search the project for any other callers, since an outside use would stop compiling. The host tests drop `using var container`, so disposing the program is probably now handled through the stored `started` object; I should check that it really is cleaned up between tests. A clean build would confirm there are no outside callers. The host tests that resolve IHmfContextManager and OrderFactory should pass unchanged.